The test support module has a helper that walks up from the test output folder looking for Zalrevik.sln, and it fails the test if the file is not there. This ties tests to the solution file sitting above the build output. Tests should not depend on where the repository happens to be laid out.

RepositoryRoot starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent until it finds a folder containing Zalrevik.sln. If it reaches the top without finding one, it calls Assert.Fail. That works in a normal checkout. It breaks when the test binaries run somewhere else, for example a copied output folder, a build agent, or a renamed solution. The other helpers in the module only build connection strings and do not touch the file system.

I am deleting the function outright rather than making the search more flexible, for example by also accepting another marker file. Probably the tests that used it are changing in other files to read their inputs from the output folder or from embedded resources. I still need to check every caller of RepositoryRoot so nothing is left calling it and the build does not break. A test should show that those tests pass when run from a folder with no Zalrevik.sln above it.